The guild creation screen still formats its dialog messages through TextUtil.Formatter, but the rest of the codebase now reaches the formatter as a plain static TextFormatter.Format call. This covers the build-confirm prompt, the created-with-name notice, the invalid-input notice and the NG-word notices for the name and comment. These calls are out of step with the other screens and will probably break once the old access path is gone. The messages in GuildFreeLaunch should be built the same way as everywhere else, with the text and the behaviour of each dialog unchanged.

In GuildFreeLaunch, every dialog message goes through TextUtil.Formatter.Format(TextDataManager.Change(key), ...) before being handed to DialogManager.mInstance.CallAppliDialogBase. The keys are MSG_GUILD_D_GUILDBUILD1, which opens a YesNo prompt and moves the internal state to MAIN, and MSG_GUILD_D_GUILDBUILD2, which takes eInputGuildName.text as its argument. MSG_GUILD_D_GUILDBUILD3 and MSG_GUILD_D_NGWORD (used twice, once for the name and once for the comment check) show Ok dialogs and return false. Elsewhere the formatter is now called as a static TextFormatter.Format. UnionHumanResourceWindow is moving from TextFormatter.Instance.Format to that form, and the new CupScene uses it directly. The TextUtil.Formatter path is the odd one out here, and it probably no longer resolves once the formatter is consolidated.

I'll switch each of the five call sites to TextFormatter.Format and leave the arguments alone: the same key lookup, the same guild-name argument, and the same button types and CallBackDialogCommon callback. I won't add a local alias or wrapper in this class, because other files call the static method directly and a shim would only hide the inconsistency. The surrounding logic stays exactly as it is, including m_dialog_result being reset to -1 before each dialog, the early returns, and the NgWordDataManager.IsValid check on the comment with \r and \n stripped.

The risk is in behaviour. If TextFormatter.Format treats placeholders or a missing argument differently from the old Formatter, then BUILD2 with a user-typed guild name is the case to watch. A name containing brace characters is worth trying. I should also grep the project for any remaining TextUtil.Formatter references so the build doesn't fail somewhere else. A test, or a manual check, should confirm that each dialog shows the same text as before and that BUILD2 includes the entered guild name verbatim.